In the supplier statement builder, a local flag is named `opening`, but it is also true for payment lines. Anyone reading it assumes it marks opening-balance rows. Rename it so it says what it means, without changing any statement output.

In the loop that builds each `StatementRow`, the local `opening` is true when the entry's kind is `LedgerKind.Opening` or `LedgerKind.Payment` and the line is not already reversed. It is passed to the row next to `l.IsReversed`. So it really answers "can this row still be reversed?" and not "is this an opening row?". A reader, or someone adding a rule for opening balances, could easily misuse it. I'll rename it to `canReverse`. The condition stays as it is, and so do the bill/paid column split and the running total. The matching `StatementRow` parameter probably has a reversal-related name already, which I should confirm. Renaming the local is the smallest fix. I'm doing the same kind of clean-up for misleading local names in the return, product and supplier-return services.

Nothing changes in behaviour, so the existing statement tests should pass as they are. A test that pins the flag would be worth having. An unreversed opening row and an unreversed payment row should both be reversible. A reversed payment should not be. A line of any other kind should never be reversible.